Several hand-written Blazor components build their markup in C# with a render-tree builder parameter named `__builder`, and nested fragments use `__builder2` and `__builder3`. This drawer feedback component is one of them. The double-underscore names look odd in ordinary source, go against the project's naming conventions, and say nothing about what each builder is for. Maintainers want these components to read like normal C#, with conventional parameter names that are descriptive where fragments nest. Rendered output and behaviour must stay exactly the same, since this is only a readability cleanup.

In `OneFeedbackDrawerComponent<TData, TComponent>`, `BuildRenderTree` takes a `RenderTreeBuilder` named `__builder`. It opens a `DynamicComponent` for `TComponent`, passes it the parameters dictionary, and captures the instance into `form`. It then renders a flex footer `div` holding two `Button`s. The cancel button calls `DrawerRef.CloseAsync()`. The primary button shows `submitting` as its loading state and calls `SubmitAsync`. The two child-content fragments already use a short lambda parameter `b`, so only the outer name is unusual. The problem is purely the name. The double-underscore prefix looks like generated code and trips style expectations, and the same pattern appears in several sibling components.

My plan is to rename `__builder` to `builder` throughout the method and change nothing else. I considered leaving the name alone and suppressing the naming warning, but that keeps the awkward name in source people read and edit. I also considered rewriting these components as `.razor` markup. That is a much bigger change and could alter sequence numbers, diffing and the captured references, which is not the goal. The inner `b` lambdas can stay, because they are short and scoped to one line. In components with deeper nesting, such as `ImportComponent`, `ZenModeButton` and `PageToolComponent`, I give `__builder2` and `__builder3` names that describe their purpose, like `contentBuilder`, `iconBuilder`, `splitBuilder` and `itemBuilder`. The only other constraint is that each new name must not collide with an existing member or outer variable.

Correctness depends on keeping every sequence number, every attribute and parameter name, every cast, the reference capture, and the order of open and close calls exactly as they are. Blazor diffs on sequence numbers, so changing any of them could change update behaviour. The `(ButtonType?)` cast and the `(IDictionary<string, object>)` cast must stay, because the renderer does no implicit conversion for component parameters. A parameter name has no effect at runtime, so the rendered tree should be identical.

For verification, a bUnit-style render test should pin the markup. It should check that the dynamic component renders `TComponent`, that the footer div carries the same inline style, and that it holds two buttons showing `Options.CancelText` and `Options.OkText`. It should also check that clicking cancel closes the drawer and that the OK button reflects `submitting`. A clean build with no new warnings confirms the rename was complete.